In the message handler for pop-up notices, the ERROR and NORMAL cases build the tip text in a local variable whose name, jalvonor, is unclear and says nothing about what it holds. Anyone reading or debugging this code has to trace every use to see that it is simply the text shown to the player. Please give this variable a plain, descriptive name so the branch reads clearly. What players see, what is logged, and how the MoveTips event is raised must not change at all.

Right now the ERROR and NORMAL branch declares jalvonor as an empty string. It fills it from m_ProtoObj.content when contentID is zero. Otherwise it calls ListeningErrorInfomation and takes the text from Util.Helper.GetLanguage. If @params has one to four entries, it runs string.Format on the text with those values. On a formatting exception it logs ex.Message alongside the current text. Finally it passes the text to GameEventManager as a MoveTips event. The logic is fine; the only trouble is that the variable's name gives no hint that it is the message text, which hides the flow.

I'm going with msg. It is short, matches the idea of a tip message, and fits the nearby names such as content and contentID. The one change is a local rename, so there is nothing to design. Every use of the variable changes together: the declaration, both assignments in the contentID branch, the four string.Format calls, the Debug.Log in the catch, and the OnEvent argument. If any one is missed, the code fails to compile instead of acting differently, so an incomplete rename shows up right away.

The edge case to check is scope. The new name must not clash with another local, parameter or field called msg that this case could see. Since the variable sits directly in the switch section, it probably shares scope with locals declared in the other cases, such as CONFIRM_BOX, so I need to look at those before settling on the name. The catch variable is ex, so that does not clash. I am deliberately leaving everything else alone: the string.Format calls, the comments, and the point where WaitForResponse.Release is called. This task is about naming only, and any change in behavior belongs in its own review.

Nothing outside this method needs updating, because the name never leaves this block. A test should pin down that the MoveTips payload stays exactly the same in three cases: literal content with contentID zero, a language-table lookup, and a format with each parameter count from one to four. It should also check that a malformed format string still logs the message and still raises the event.